Suppression settings on a TCG02G-T1E1 clock get lost. If I set suppression on one output (P5) and apply, then set it on another (P10-P12) and apply again, only the second setting survives on the clock. All the outputs share one stored value, so each apply should keep the suppression already set on the ports I did not touch.

Right now bApply_Click starts from an empty KavSet and lets every tab write its values into it through GetStaticValues. Then it sends every edited entry. The output.suppressible_outputs key packs several ports into one value. So a tab that writes it from a blank set probably rebuilds the whole word without the bits the clock already holds for other ports. The second apply then wipes out the first. I want the editors to work on a copy of the clock's values, so I seed edited with config before the tabs run. Then the untouched bits are already there when a tab sets its own.

Once edited starts as a full copy, sending all of it would push back every value, even unchanged ones. So I compare config with edited through Difference. I send the first set it returns, with the third set merged in. The loop that attaches type, access and tag from config now runs over that set instead of edited. The test applies P5 and then P10-P12 in one session and waits after each apply until bApply is disabled. It then reads back output.suppressible_outputs and expects 576, which means both ports' bits are still set.